The contents manager plugin's smart playlist condition editor no longer builds. It refers to compare kinds, smart playlist conditions and media types by names that the shared interface enums do not define, and it imports a device library namespace it no longer needs. The code should build against the current interface definitions. Users should see exactly the same behaviour: the same compare lists, the same input controls, the same validation, and the same file-format positions in the list, from MP3 through SMP. Until this is fixed, the plugin cannot ship.

The editor keeps a private `type` field of kind `CompareType`. It starts as the string kind so that it matches the string compare list every constructor loads. When `SmartCondition` changes, a switch groups the conditions into numeric, file path, string and date kinds. It rebuilds `CompareComboSource` and resets the selection to 0 only when the kind changes. Later code relies on the same `type` field. `CheckInputControl` picks range controls when the kind is numeric and the compare index is 4. It treats date indexes 4 and 5 specially. A validation method picks a digit or digit-and-colon pattern by condition. A final switch maps each `EMediaType` to a combo index from 0 to 16.

All of this refers to members such as `CompareType.Int`, `SmartPlayCondition.BitRate`, `Rating`, `Count`, `PlayingTime`, `FileSize`, `FileFormat`, `UpdateDate`, and `EMediaType.File_Type_*`. The interface enums use other names. `CompareType` has `IntegerType`, `StringType`, `DateType` and `FilePathType`. `SmartPlayCondition` has `Bitrate`, `UserRating`, `PlayCount`, `Duration`, `Size`, `MediaType` and `ModifideDate`. `EMediaType` uses `MT_AUDIO_*` names, with `MT_AUDIO_FLC` for FLAC. The spelling of `ModifideDate` is unclear, but it is the member the enum exposes, so I use it as is. The `using DeviceCommonLib` line also goes, since nothing here needs it any more.

I could add aliases to the enums so that the old names keep working. That would leave two names for each value, and sibling files in this plugin are being moved to the interface names at the same time. Examples are the playlist property conversions for `Bitrate`, `Size` and `Duration`, `ConditionCompare.Range`, `EContentsType.Music` and the `BATErrorCode` members. So I rename each reference at its use site and keep every branch, guard and index exactly as it is. The comments about same-kind switches keeping the selection still hold, because the guard logic does not change.

The one real gap is YCS. The file-format list puts it at index 15, between MA5 and SMP, but `EMediaType` has no matching member. It needs a new `MT_AUDIO_YCS` entry in the interface enum. I have to make sure its value does not collide with any existing flag, because other code masks media types with `&`. An example is the ebook check on dropped files. Whether the file format manager ever returns this value for a real file still needs a look. Without that, the mapping compiles but might never be hit. The ordering of 0 to 16 must stay the same, since saved playlists and the combo list depend on those positions.

Beyond this file, the other files in the plugin that use the old names have to move in step. These include the playlist creation view model, the contents view model, the drag-and-drop handling and the BAT test handlers. Any XAML or resource bindings that mention enum members by name still need a look, because the compiler will not catch those.

Tests should cover several things. Switching from Year to TrackNo keeps the compare selection, while switching from Year to Title rebuilds the list and resets it to 0. Choosing index 4 with `Bitrate`, `Duration`, `UserRating` and `Size` gives the matching range control. Date indexes 4 and 5 take the early-return path. `PlayCount`, `ModifideDate` and `Size` get the digit pattern, and `Duration` gets the digit-and-colon pattern. Each of the seventeen media types maps to its expected index, with YCS at 15 and SMP at 16.